On the pump-station models whose working condition (工况) is derived from which units are running, setting the combo does not behave reliably once units have been started or stopped directly. Choosing a combo equal to the old stored text can switch the units without triggering recalculation or propagation. Re-selecting the combo already displayed can still count as a change. Setting a combo should switch the units and then always recalculate and propagate. Writing the currently shown combo should do nothing.

Each derived station overrides Combo. Its getter recomputes the text from UnitList. Its setter calls SwitchUnitsToCombo, which skips when the value equals the getter, and then assigns base.Combo. The base setter compares against the stored _combo, not the getter. After a unit is toggled directly, _combo can be stale, and the two checks disagree. If I write the stale text, the units switch but the base setter sees no change, so nothing recalculates. If I write the displayed text, the units stay put but the base setter still fires a recalculation and propagation. I want a single base helper, SetComboSwitchingUnits. It compares only with the getter, switches units when the text parses, writes _combo, and calls HandleComboChanged, so each override becomes one call.

The unit-count recompute methods currently assign Combo through the override. With the new getter-based check that path would always return early, so those methods must assign base.Combo to keep the stored-text comparison that the existing comment describes. This applies in every station model, not just this one. An empty or unparsable value still gets stored and handled, with the units left unchanged. A test should toggle a unit, write the stale stored text, and assert that the units switch and a recalculation happens. It should also assert that writing the displayed text changes nothing.